A behavior wrapper in the Bravevia.Motion.IDE namespace throws in two cases. Attaching it with no target function set fails. Detaching it fails because the function is unhooked after it has lost its associated object. Both should attach and detach cleanly, so that host elements can be built and torn down without exceptions.

Right now OnAttached assigns TargetFunction.AssociatedObject straight away, so a wrapper declared without a TargetFunction throws a null reference the moment it attaches. The fix is to check for a null TargetFunction first. If it is null, the wrapper calls base.OnAttached and returns. I want base to still run so the wrapper itself attaches normally. OnDetaching already returns early in some case before reaching the function; I should check whether that case covers a null TargetFunction.

The second problem is in OnDetaching. It clears AssociatedObject and only then calls TargetFunction.OnDetaching. The existing comment says the function reads AssociatedObject to unhook events and throws when it is null, so the order is simply backwards. I'll call OnDetaching first, clear the reference afterwards, and correct the comment to say "after". Tests should attach a wrapper with no function without throwing, and detach one with a function so that its handlers are removed and AssociatedObject ends up null.